The view model shows the "no valid image" error in several places: when every enhanced file is missing, when a selection or drop leaves no valid files, and when the right-hand action gets disabled. Each place looks up the localized text with a bare hexadecimal literal. That literal is hard to read, easy to mistype, and will drift if the message key ever changes. All of these places should refer to the message by a meaningful shared name, with the shown text unchanged.

The view model currently sets Message to 0xC8DDE8.ToLang() in five places. One is where unExistsCnt equals FileEnhance.Count and is non-zero, which also sets MessageBrush to MessageError16Brush and returns null. Three more come after formatting the "files selected." count, where validFiles.Count() is zero. The last sits next to disabling RightButtonCommand, which also switches to the error brush. The same magic number repeated five times says nothing about what it means, and a typo in any copy would quietly show a different or missing string. I want every site to use the named Core.Constant.NoImageError instead. Because no other file is changing, I assume that constant already exists in Core.Constant. I still need to check that its value is exactly 0xC8DDE8 and that its type gives the same ToLang() overload as the int literal. If it were declared with another numeric type, or if ToLang resolved differently, the lookup could change without any compile error.

I'm not adding a local constant or a helper method in this file. The project already keeps its message identifiers in the shared Core.Constant class, and a file-local alias would just split the source of truth again. The brushes, return paths and count formatting all stay as they are. Only the expression that picks the message changes. A test should check that, when no selected file is valid, Message equals the localized text for NoImageError, and that in the all-missing case MessageBrush is still MessageError16Brush and the method still returns null. I'll also search the rest of the project for other bare uses of 0xC8DDE8.